Creating a second BrokerEntita in the same process fails today, because the client channel for BrokerFacade is registered again on every construction. Clients and tests that build one broker per operation or per test need repeated construction to work. The channel should stay configured for the whole process.

The BrokerEntita constructor builds the service URL from DatiConnessione. It then calls UtilityComFacGui.ConfiguraCanaleClient on every construction, before it creates the BrokerFacade proxy. The comment already says the client channel must be configured before the facade exists, so that the new BrokerFacade resolves to that URL. Registering BrokerFacade as a well-known client type a second time in the same AppDomain probably throws. That would explain why the second broker fails. The new BrokerEntitaTest builds a fresh broker in every test inside one client domain, so it would hit this straight away.

I'll guard the call by asking RemotingConfiguration.IsWellKnownClientType(typeof(BrokerFacade)) and configure only when the result is null. I could catch the exception instead, but checking first is clearer. One edge case remains: a later broker with a different address or port still uses the first registered URL. That fits the new "once per process" comment. A test should construct several brokers in a row against the ServerHost and check that each one works.